Comparing two directory snapshots throws a NullReferenceException when this side has a Directories or Files list but the other side's is null. Loading content also crashes when a directory has no Directories list. A missing list should count as a difference or be skipped, not throw.

The difference check in the directory class only guards its own side. A comment there says a null list on this side skips that check. But when this.Directories or this.Files is non-null, it reads otherDir.Directories.Count or otherDir.Files.Count directly. If the other snapshot never filled that list, this throws. If one side has a list and the other has none, the two plainly differ, so I return true when the other side's list is null. I do this in the same condition as the count check, and this side's null-skip behaviour stays as it is. Similarly, the content-loading method reads this.Directories.Count right after looping over Files. When there is no subdirectory list there is nothing left to do, so returning early is the natural fix.

Tests should cover three cases. A snapshot with lists compared against one with null lists must report a difference without throwing. Two snapshots with null lists must still compare by the remaining checks. Loading content for a directory whose Directories is null must finish after its files load. The Files loop itself still assumes Files is non-null. I am not touching that here, but it probably needs a look.